The package query code has two private helpers misspelled as `aksForResponse` instead of `askForResponse`, and the update code has the same typo. Like other misspellings and vague names in the core packages code, it makes the code harder to read and search. The helpers should carry the correct spelling everywhere, with no change in what they do.

In the package query class there are two private static overloads spelled `aksForResponse`. One takes a query id, an attempts count and an out `ActualPackageState`. The other takes a query id and an out `PackageResponse`. Each caller waits `FIRST_REQUEST_DELAY` first and then calls the matching overload to poll for the answer. The update code has its own instance method with the same misspelling. The name is simply a typo for "ask". Anyone searching for `askForResponse` misses these methods, and the typo sits awkwardly next to the XML docs that describe asking for a response.

I am renaming both overloads and their two call sites here to `askForResponse`, and the instance method and its caller in the update code as well. Bodies, signatures and doc comments stay untouched. Since the methods are private, nothing outside each class can depend on the old name, so I don't need a compatibility alias or obsolete shim. The build will catch any caller I miss.

Other misspellings travel with this cleanup. `compareListsByLenght` and `findPackageDependecies` are among them. Names like `requirePag`, `condition` and `serviceStartTime` also become clearer, for example `dependency`, `state` and `systemBootTime`. None of this should alter behaviour. A test cannot really pin a rename, so compiling cleanly and passing the existing query and update tests unchanged is the check.